When the stage count is not a multiple of nine, the stages on the last, partly filled page of the stage list cannot be reached: only full pages are shown. Players should be able to page to those stages, seeing only as many rows as that page has.

Right now StageListEditor.SetData rejects any page where (page + 1) * 9 exceeds GameData.stages.Count, so a trailing partial page is treated as out of range and the page counter is rolled back. On the view side, SetRows only fills the first datas.Count rows and leaves any extra rows untouched. Just loosening the bound would therefore show stale stages from the previous page in the unused slots. So the bound becomes page * 9 >= count, and SetRows turns each row's gameObject on or off by whether its index is below datas.Count. Going back to a full page then brings every row back. I prefer toggling visibility over destroying and re-creating rows, because CreateRows builds them once and they are reused.

While I'm here, scrollRect is set in Start, but StageListEditor.Start fills the rows, and SetRows scrolls to the left end. Start order between objects isn't fixed, so scrollRect is probably null at that point. Moving the assignment to Awake guarantees it exists first.

A test should use something like ten stages. It should check that page 1 shows one active row and eight hidden rows, and that returning to page 0 shows all nine. It should also check that with exactly eighteen stages, no page 2 is offered.